The update form still reaches the database through the old `mDB` helper when it reads the version and app URL from the management table. That helper is being replaced by a shared `Database` helper, so this form has to use the new connection API too. Its version-reading behaviour must stay the same.

Right now `version取得` calls `mDB.Connect_Data()`. It resets `Fversion` to "0.0.0.0" and builds a SELECT that takes `KAN_Version` and `KAN_AppURL` (with `Kbn` appended to each) from `[管理ﾌｧｲﾙ]` where `KAN_No = 1`. It runs that through an `OleDbCommand` bound to `mDB.dbCon`, shows any exception in a message box, and then calls `mDB.Close_Data()`. The data-access layer now probably goes through a renamed `Database` helper that exposes `DbConnection` in place of `dbCon`. This form is one of the callers still on the old names.

The smallest change is to swap the three references: `Connect_Data`, the connection property and `Close_Data`. I leave the query, the reader loop and the error handling exactly as they are. I'm not restructuring the method, for example with a `Using` block, because that would mix behaviour changes into a rename. I still need to look for any other `mDB` use in this form and elsewhere. A manual check should confirm that the version and URL still load and that the connection closes after the query.